Several helpers in the camera setup code declare a variable, sometimes initialise it with a throwaway default, assign it once, and then return it. The conversion helpers should return their computed result directly. The aim is easier reading, with no change in behaviour.

Today ScreenToWorld creates a default Point3D in worldPoint and later overwrites it with camera.Position plus the adjusted screen vector. That first construction does nothing and only makes the method harder to read. The same pattern shows up elsewhere. screenToWorld fills worldXYZ from matrix.Transform. A helper builds vecPosition only to return it. ShowProjector and HideProjector store a float literal in a double op before passing it to SetOpacity. In each case I'll return or pass the expression directly and write the opacity values as 1.0 and 0.0.

I'm deliberately not touching the arithmetic. The centring by 0.5, the Y negation, the scaling and the matrix inversion stay exactly as they are. Nothing converts between float and double here that would lose precision, because 1.0f and 0.0f are exact. Existing tests on ScreenToWorld and screenToWorld should still pass unchanged. A round trip through WorldToScreen is a good thing to pin down to confirm that the results are identical.